The data-access methods for brands, and several sibling data-layer classes, trigger compiler warnings. They compare value-type properties such as BrandID and InputTime against null, and the insert code wraps InputTime in an if (true) block. These checks always succeed, so they do nothing except clutter the build output and suggest that fields are optional when they are not. I want these warnings gone across the data layer so that real warnings stand out. The SQL that is generated and the parameters that are sent must stay exactly the same.

In the brand data-access class, the two insert builders append Brand only when brand_obj.Brand_ is not null. InputTime is appended inside an if (true) block, so it is always included. The two update methods, one with and one without a rowlock hint, guard BrandID and InputTime with null comparisons. Inside those guards they add the parameter, set its SqlDbType to Int or DateTime, and extend Sql_Where or Sql_Set. Brand_ keeps a real null check because it is a string.

BrandID is typed as Int and InputTime as DateTime, so they are probably plain int and DateTime properties. For those, a comparison with null can never be false, and the compiler warns that the expression is always true. The branches therefore always run. The if (true) wrapper is the same thing written literally. None of these conditions ever filters anything, and they make each method look as though BrandID and InputTime were optional. They are not.

The simplest fix is to drop the always-true condition and its braces and keep the body unconditional. That leaves the field order, the parameter names and the SqlDbType assignments untouched. I considered making the properties nullable so that the checks would mean something. That would change the entity's contract, and it would silently alter the insert and update SQL for every caller that leaves those fields at their defaults. That is a behavioural change, not a cleanup, so I'm not doing it here. Before I remove the checks I still need to confirm the property types in the entity class. If either one were actually nullable, removing the guard would start sending DBNull or null where the column was previously skipped.

The same pattern shows up elsewhere and should be handled in the same pass. In the user login log update, UserID is bound as BigInt and LoginTime as DateTime behind null checks, and UserType as NVarChar behind one too. In another class, LastAccessTime is guarded in both the update and insert paths, and LoginTime in the insert path. In the order pay log, PayDateTime has dangling if statements with no braces in the insert builders and braced ones in the updates. That other class also has a catch (DbException e) whose variable is never used, which is another warning. Catching the type without a name removes it. A few of these spots need care because of loose indentation. The order pay log has a bare if sitting above an if/else with no braces, and that if governs the whole if/else. I have to make sure the remaining if/else stays intact and still appends PayDateTime to strField and strParams.

On edge cases: a default-constructed DateTime was already being sent, because the old checks never excluded it, so that path does not change. Properties that really can be null keep their checks: Brand_, LoginIP, UserIP and probably others. UserType is bound as NVarChar, which suggests a string. I need to confirm its declared type before treating its check like the others, because removing a real null check there would change which columns get written. I also want the string order unchanged. Sql_Fields and Sql_Values must still gain InputTime last, and Sql_Where must still start with BrandID=@BrandID.

A test should build commands for a brand with and without Brand_ set and assert the exact CommandText and parameter set before and after the cleanup. The insert should always end its field list with InputTime. Both update variants should have BrandID=@BrandID in the Where clause and InputTime=@InputTime in the Set clause, with Brand=@Brand present only when Brand_ is set. For the order pay log insert, PayDateTime should still be appended in both builders, and the project should build without the always-true comparison and unused-variable warnings.